The menu service builds a user's menu for whatever employee ID the caller passes. It should only do so for the signed-in user or for an employee or resource that the sub menu's selector offers, and refuse any other ID.

Today GetMenuItems passes the caller's empID straight to DataContext.AppMenuTreeList. Only the interface language comes from CurrentUser, so anyone who can reach the method gets a menu tree for any employee. The legitimate uses are the user's own ID and the people the selector lists. The same service already exposes those lists through GetEmployees and GetResources, so I check against them rather than building a separate permission rule that could drift from what the selector shows.

The order of the checks matters. Comparing with CurrentUser.UserID comes first so the common case skips both lookups. Employees match on EmpId and resources on UID, so I need to keep those fields apart. A refused ID throws UnauthorizedAccessException. How callers turn that into a response probably still needs a look. Tests should show that the user's own ID, a listed employee and a listed resource succeed, and that an unlisted ID throws.